Several registration tests fill in the registration form the same way, each with its own copy of the steps. They find the RegisterScreenView, then set the e-mail, the password and the name, then tick both the terms-and-conditions box and the data-collection box. The copies sit in this test file and in at least one other. They can drift apart, and a change to the form means editing every one of them. Each test should fill the form through one shared, documented step. Their behaviour and assertions stay exactly as they are now.

In three tests in this file, the code inlines the same five-line block. It looks up `RegisterScreenView` with `FindObjectOfType`, writes `eMail.text`, `uPlayPassword.text` and `username.text`, and sets `termsAndConditionsAccepted.isChecked` and `acceptingDataCollection.isChecked` to true. Only the values change between tests. Two use `EMAIL` and one uses "newcomer@player.test". All three use `PASSWORD` and the name "Newcomer". Another test file has the same pattern with "secret" as the password. The need is duplication, not a bug.

I'm putting a static helper on `StartedGame`, `fillRegistration(eMail, password, name)`. That class already holds the shared static test utilities such as `runUntil`. The helper does the lookup, fills the fields, ticks both boxes and returns the view, so callers still have `register` for their `hasValidEmail()` / `validName.isValid` waits and for `onRegisterNowPressed()`. I considered a helper that also triggers the registration. I rejected it because the callers differ: some call `UiView.GUEST_ACCOUNT_VIEW.requestShow()` and others send `onRegisterPressed` to the login object. Their `runUntil` conditions differ as well. Filling the form is the one part they all share. The checkboxes are always both true, so they are not parameters.

Order matters. In each test the form is filled before the screen is shown or `onRegisterPressed` is sent, and the helper call stays in that same position. The lookup still happens at the call site, not earlier. In the other file one test used to fetch `register` at the top, before checking the avatar and options. Moving the lookup down to the fill point there should be harmless, because the view is found with `FindObjectOfType` either way. That is worth confirming by rerunning it. No new test is needed. The existing registration tests cover the helper, and they should pass unchanged, including their checks of the e-mail and name validity.